Most of the safety event properties dialog does not save what the user enters. Changes to parties involved, closed by, the event date, the meeting, training-completed and manual dates, the training-by and procedure fields, the day/night and season boxes, the category list, and the likelihood and severity buttons are lost. Category E severity never shows as selected when an event loads. No risk score appears. The New, Print and spell-check buttons do nothing. Under Mono, ticking or clearing a date box is not kept. After an event is edited, added or deleted, the main window's summary list stays stale. Every field should save, and the score and lists should stay current.

Right now LoadEvent copies every property of mEvent into the controls, but only some controls write back to the event. The what-happened, resolution and probable-cause text and the closed date have change handlers. Most of the rest do not. So the user can edit them, save, and the event keeps its old values. The load side also has gaps. The severity branch stops at CategoryD, so an event stored as CategoryE shows no severity button checked. ScoreLabel is never filled, and the New, Print and spell-check toolbar items are enabled but have no click handlers.

The fix is one change handler per control, in the same style as the handlers that already work. Text boxes assign their Text. Check boxes assign Checked into the numeric flags. VB turns True into -1, which matches the nonzero test LoadEvent already uses. The category combo stores the selected cSafetyCategory's ID, or 0 when nothing is selected, the same way the area is handled. For the likelihood and severity groups I want one shared handler per group instead of one per button. A radio change fires twice, once on the button being unchecked and once on the one being checked. Reading "first checked button wins" in a single place gives the same result whichever event comes last, and it lets me call the new CalculateScore once. CalculateScore passes mEvent and mSystemConfiguration to modSafetyEventScore.CalculateEventRiskScore. That routine returns the colour into ScorePictureBox.BackColor and the text into ScoreText through ByRef, and ScoreText then fills ScoreLabel. I clear ScoreLabel at startup so nothing stale shows before a score exists.

The optional date pickers need more care. dtpClosed already stores the formatted, midnight-truncated date when checked and the zero date when unchecked. Mono's DateTimePicker does not raise ValueChanged when its check box is toggled, though. Hooking MouseUp and KeyUp to the same handler catches the toggle, and dtpMeetingDate, dtpTrainingCompleted and ManualCompletedDateTimePicker get the same treatment. Once dtpTrainingCompleted has a handler, the order in LoadEvent matters. Setting Value before Checked would let the handler fire while the box still had its old state. In the unset case that could store today's date on an event that has none. So Checked has to be set first, and then Value. The other pickers' load order still needs a look for the same problem. dtpDateOfEvent is not optional and just stores its Value.

A side effect to check is that LoadEvent now fires all these handlers as it fills the controls. The values written back should equal what was read. I still need to confirm whether those setters mark HasChanged on an unchanged value, because that would enable saving as soon as the form opens.

For the toolbar, New opens a separate modal frmSafetyEventProperties on the same configuration, with a fresh cSafetyEvent read as NEW_RECORD. Print saves first if the event has changed, then builds a C1PrintDocument through modEventReport.PrintEvent and shows it in frmPrintPreview. Spell check picks the rich text boxes belonging to the tab on show. On the main form, the dialogs and the delete command reload only the events list. The summary list needs reloading in those three places too, because its counts depend on the same data.

Tests should check the following. Each control edit reaches mEvent. A CategoryE event loads with its button checked. Switching radio buttons leaves the right likelihood or severity and an updated score. Ticking and clearing a date box stores a midnight date or the zero date, including through mouse or key input alone. Loading an event without a training date leaves TrainingCompleted at zero. Deleting or adding an event refreshes the summary list.